The cache state enum has several names for the same two situations. Some caches use Changed, others Invalid or NotLoaded, to mean "must be (re)loaded", and all use Valid for "filled". Readers cannot tell whether these differ, and new code copies whichever name it finds first. I want one shared pair instead: Empty for "needs loading" and Loaded for "filled". Every cache, including the report-form cache, should then use those two with its current behaviour unchanged.

The form cache here drives everything off two states. The invalidation method sets FormeCache.State to Changed and then calls Clear(). The full loader contacts the server only while the state is Changed. It sets Valid only on success, so after a failure it stays Changed and the next call retries. The by-id loader also fetches missing forms only while the state is Changed. Once the cache is Valid, missing ids just produce a warning. The behaviour is fine. The problem is the vocabulary. Other caches say Invalid or NotLoaded for exactly what this one calls Changed, so I am collapsing all three into Empty and renaming Valid to Loaded. I am not adding a separate "changed" state, because no caller treats a changed cache differently from an empty one.

The mapping is mechanical, but the same rename has to reach every cache that uses the enum: the dossier-étalon, bank-statement description, sector, group and site caches, plus any I have not opened yet. Some of those test for "not Loaded" and others for "equals Empty". That is only equivalent if each cache starts out in Empty, so the enum's default member and each cache's initial state still need a look. The comments here that still say Changed and Valid should probably be reworded to match. Tests should pin down three things. After invalidation the next load calls the server. After a successful load the state is Loaded and no further call is made. After a failed load the state stays Empty, so the load is retried.